The count queries in the observation data provider all store their results in a variable called `ary`. Some of them hold a sequence of counts and others hold a materialized array of observations, so the name says nothing about what the variable contains. One of these methods also casts the unsafe-details provider to the same interface it already asked the service locator for. This makes the methods slower to read and review. I want the names to say what each query returns and the redundant cast gone. Every method must return exactly the same results as it does now.

In this provider, the safe and unsafe count methods, the two inspection-scoped variants that each branch on whether `inspectionTypeId` is supplied, and `SelectCommentsCount` all build a LINQ query into a local called `ary` and then sum it. The local holds two different kinds of thing. In most methods the query projects `o.Count`, so `ary` is a lazy sequence of integers and the method returns `ary.Sum()`. In the inspection-scoped safe-count method the query selects the whole `o`, calls `ToArray()`, and sums with `ary.Sum(o => o.Count)`. The same name covers both shapes, so a reader has to look at the `select` clause each time to know which one it is.

I'll rename the variable to match its shape. Where the query projects `o.Count`, it becomes `counts`. Where it selects and materializes whole observations, it becomes `observations`. The rename also makes the one method that materializes before summing easier to spot. I considered using one neutral name such as `result` everywhere. That would only swap one vague name for another and hide the difference between the two shapes.

In `SelectInspectionObservationCounts` the unsafe-details provider comes from `ServiceLocator.Current.Get<IUnsafeDetailsProvider>(true)` and is then cast to `IUnsafeDetailsProvider`. Elsewhere in the codebase the results of `Get<IContactProvider>(forceNewInstance: true)` and `Get<IDataDictionaryValueProvider>()` are used directly as their interfaces. That suggests the generic `Get` already returns the requested type, so the cast adds nothing. I'll drop it and let `var` infer the interface. The `using` still disposes the provider the same way. If `Get` turns out to return something weaker than `T`, the build will fail at that line, so that assumption gets checked right away.

Behavior must not change, so I'll leave every `where` clause, projection and `ToArray()` call as it is. I'll also keep the existing comments next to the queries, including the notes about which filters use `inspectionId`. Changing what those queries filter on is a separate matter and would change results, which this cleanup must not do. Because only the variable names change, summing an empty match still gives zero. The lazy queries are still enumerated once by `Sum()`, and the materialized ones still go through the array. I'll reindent the continuation lines of each query to line up under the longer names so the layout stays consistent. Indentation has no effect on the compiled output.

Nothing outside this provider refers to these locals, so no callers need to change. The same kind of cleanup could be done in sibling providers and model classes: vague local names, `as IBaseProvider<...>` casts on providers that already expose `SelectById`, and a two-letter or misleading `using` variable name. Any such change there should be reviewed on its own, because some of those spots also contain caching or null-guard logic where a small edit can change behavior.

For tests, the existing expectations should pass with no edits. That is the main check. I'd also like tests that fix the return values of these methods. An empty table or no matching category should give zero for both the safe and unsafe counts. A table with rows that have and do not have `UnsafeDetailsIdFK` should give the expected sums. Both branches of the inspection-scoped methods should be covered, once with and once without `inspectionTypeId`. A `SelectCommentsCount` case should mix empty and non-empty comments. A test of `SelectInspectionObservationCounts` with and without an `inspectionId` would show that removing the cast leaves the provider's lifetime and the results the same.